The Processor class has an extra, unclearly named read-only property that only returns `_syncRoot`. The process-status locking code reaches the lock through that alias. This makes it harder to see which object guards the critical section. The lock usage should name the real sync object directly.

Right now Processor exposes a private getter, IFBHLMDBGPHCEAIHEMFFLEEHOEOILKMDIGMB, that returns `_syncRoot`. Nothing else backs it. The process-status handler uses it in two places. One is the Monitor.TryEnter call, which is bounded by INOEGLEIPDDGLBFMIEPLFHEBMNLEDDPOHAKL and on timeout logs and resets status with TestType.Unknown. The other is the matching Monitor.Exit in the finally block. Readers have to decode the alias to know what is being locked. I'll drop the property and point both calls at `_syncRoot`. I'm not renaming the alias because it adds nothing over the field itself.

Both calls have to change together. If enter and exit locked different objects, Exit would throw SynchronizationLockException. Since the getter returns the same instance, the behavior stays identical. Before I delete the property, I still need to check that no other partial of Processor uses it, or the build breaks. A test should confirm that a concurrent call still times out into the TestType.Unknown reset, and that the lock is released after the handler returns.